The UI job tests sign in the seeded user in several different ways. Many borrow an internal helper from the payment tests. Some build a session by hand and sometimes forget to check that the map is shown. The map tests have their own helper, which sets GPS and waits. Looking up the seeded user is also done three ways: by phone through ByPhone, with a Users query, or by id. All tests should start from one shared signed-in state and find the user one way, so each test stays short and a test in one area does not depend on another test class.

In the menu, profile and ride-history tests, most cases call PaymentJobsTests.SignIn(). That helper creates an AppSession, signs in, and asserts that "answer Cancelar" lands on MainMapView. The incomplete-user test builds its own session instead. It sets License = false through State.ByPhone("52", "5512345678"), signs in and answers Cancelar without checking where it ends up. The profile tests read the user back through ByPhone. The map tests already have a Signed.In helper. It takes an optional ServerState setup and a GPS position, then signs in, answers Cancelar and waits one tick. That helper does not check for the map, and its extension app.Ana() looks the user up by id "1001".

So there are two near-duplicate sign-in routines, and the stronger one, with the map assertion, lives in the wrong place. I want the single helper to be Signed.In, moved out of the map tests into the shared test-infrastructure file next to AppSession. It needs the MainMapView assertion folded in, which is why that file now needs using Xunit. The setup hook covers the incomplete-user case cleanly: st => st.ById("1001").License = false runs before sign-in, the same as the hand-written code did. I could keep PaymentJobsTests.SignIn and make Signed.In call it instead. But that leaves a public-ish helper inside a test class, and it would not give the GPS and setup parameters the map and ride tests need.

There are behaviour differences to weigh. Signed.In now always sets GPS to the default Mexico City coordinates and waits one tick. The payment, menu and free-ride tests never set GPS before. I expect that to be harmless because they only navigate the menu. If a screen there depends on location, it will now show up. The ride tests' Ride helper used to set GPS after sign-in and now sets it before. The walk-to-scooter flow should tolerate that, but it needs a look. The incomplete user must still reach MainMapView after Cancelar for the new assertion to hold. The old code never checked this, so that assumption gets tested now.

Beyond this file, PaymentJobsTests loses SignIn and Ana, and its callers switch to Signed.In() and app.Ana(). The free-ride and ride tests change in the same way, and the AskedReview check replaces its Users.Single query with app.Ana(). Ana() goes by id "1001". It must resolve to the same seeded user that phone 5512345678 found, or the profile assertions on LastName and Password would read the wrong record.

Tests should pin down that each one starts on the map. The profile edit and password change must persist on the seeded user found by id. An incomplete user should see only "Completar registro".